Several measurements in the tester routines read the meter right after the multiplexers and measurement mode are switched, before anything has had time to settle. The 100 ms wait comes after the read, so it protects nothing. The values saved to the results table can therefore be transient or left over from the previous configuration. This affects the resistance readings that are divided by the reference current, the U_I_MAX value, and the VBAT reading. Each reading should reflect the configuration just set up, so that the stored results and the corresponding _MAX entries are reliable.

In each affected block the code does the same steps in the same order. It sets up the routing with MUXNastav and DMUXNastav, selects the measurement mode with MNastav, and reads the value immediately with MCti. It then waits 100 ms with wait.ms(100) and finally post-processes and stores the result. For the resistance-style entries, the post-processing divides MITEM by Ibase, since voltage over current gives resistance. The U_I_MAX and VBAT entries store the raw reading. Because the wait sits after the read, it does nothing for the value: the pause runs once the sample has already been taken.

The cause is almost certainly just the ordering. The relays and the meter need time after a reconfiguration before a reading means anything. Reading first can capture a value from the previous routing or a settling transient. The delay was clearly meant as a settling time, and it only does that job if it comes between MNastav and MCti. The VBAT block also switches a binary output with BINNastav before MNastav. Moving the wait ahead of the read there covers both the output change and the mode change.

The fix I want is to swap the two calls, so each block reads the meter only after the pause. I am not changing the 100 ms length, since that value was already chosen for these paths. I could move the delay into MNastav or MCti itself, but I'm keeping it at the call site. That would change timing for every caller of those helpers, including any that already wait correctly, and I would need to look at them first. Keeping it local also matches how the other measurement code in this area is written. The companion routine in another file has the same read-then-wait pattern for its R3, F1, Q1, Q3 and U_I_MAX measurements with `proud`, so it gets the same reordering. I should still search the rest of the project for other read-then-wait sequences that I haven't covered yet.

Nothing else in the blocks changes. The division by Ibase stays where it is, and the same names and precision (2) are passed to Uloz_do_table for the value and the _MAX entry. The stored values may shift once they come from a settled reading. Any limits tuned against the earlier readings probably deserve a second look, but that is a separate decision. Total run time is unchanged because the wait is only moved, not added.

A test should establish that each MCti call happens after the wait that follows the corresponding MNastav. With a fake meter that returns a different value before and after a delay, the stored table entry should equal the post-delay value. For the resistance entries it should equal that value divided by Ibase.